When a parameterised database read fails in one of the forms, the failure cannot be traced to the routine that issued it: the helper returns Nothing and the form just exits or raises a generic error such as 30301. Every parameterised SELECT should say which form and routine it comes from, so problems can be pinned to a call site. Writes should move to the same parameter-helper family. The queries, their parameters and how each form handles an empty or missing result should not change.

Right now this form reads album details, the album's tracks and the Discogs state through funcTrackGetDataTable, passing only the SQL text and the values for its @ placeholders. It saves the album through funcTrackRunSQL the same way. When a read comes back as Nothing, the callers bail out quietly: subLocalGetAlbumDetails and subLocalGetDiscogsState exit on Nothing or zero rows, and the tracks load exits on Nothing. Elsewhere, Frm_104 and Frm_103 also set blDatabaseConnectionLost and call ErrorHandling(30301, ...). Nothing in the read call says who asked. Whatever the helper logs internally carries no caller, so one failing query looks like any other.

The fix is to route every parameterised read through funcParameterSelect, which takes a caller label as its second argument, right after the SQL and before the parameter values. I'm using "FormName.RoutineName" strings such as "Frm_243.subLocalGetAlbumDetails" and "Frm_243.subLocalGetDiscogsState". That way a logged failure names its origin without a stack trace. I considered having the helper work out its caller by reflection instead. An explicit string is cheaper, is stable across refactors that inline or rename private helpers, and is easy to search for. The cost is that each label has to be kept honest by hand. The track query's label, "Frm_243.subLocalGetAlbumContents", should match the routine it actually sits in, and that needs a check when I touch it. The same goes for the Frm_108 labels "subSearchTrack" and "subSearchAlbum".

The album UPDATE moves from funcTrackRunSQL to funcParameterRun. At these call sites the run helper still takes the SQL followed directly by the values, with no caller label. So this save keeps its current argument shape and only the helper name changes. The same holds for the delete in Frm_103.

The argument order is where this can go wrong. If the values after the label are taken as a ParamArray, a call that forgets the label would have its first value read as the caller name. Every placeholder would then bind one position off. For an Integer value like intAlbumID that should fail to compile, but for a string value it could compile silently. So I'll convert every call site in one pass and leave no mixed usage. Frm_103 passes lstValues.ToArray as the whole value set, which should still bind as the parameter array after the label. Frm_108's TBL_012 read has no parameters at all, so it becomes just the SQL plus its label. The Frm_108 searches build their WHERE clause from strIncludeQuery and only gain a label. The DBNull substitutions in the UPDATE for a zero label or film ID are left as they are.

Beyond this file, Frm_104, Frm_103 and Frm_108 need the same treatment, and probably other forms that call the old helpers do too. I'll search the project for any remaining funcTrackGetDataTable and funcTrackRunSQL calls before removing or retiring them. The Nothing-handling branches in every caller stay exactly as they are. Only the call itself changes.

A test should pin down three things. First, for a known album ID, the details, tracks (ordered by DISC_OR_SIDE then TRACKNUMMER) and Discogs row come back the same as before, which proves the parameters still bind to the right placeholders. Second, the album UPDATE persists every field, including NULL for a zero label or film. Third, when the connection is unavailable, the select returns Nothing, the form exits cleanly as before, and whatever the helper logs includes the caller label that was passed.